The base repository opens two separate SQLite connections to the same database file, one synchronous and one asynchronous. Synchronous calls are serialized only with a per-repository lock, which does nothing against the async connection or against other repositories on the same file. When sync and async access overlap, the app can hit "database is locked" errors or contention between the two handles. Every repository should use one shared connection per database file, with a single lock covering both synchronous and asynchronous operations, so concurrent access is serialized reliably.

Right now the constructor builds a plain `SQLiteConnection` and, next to it, a `SQLiteAsyncConnection`, both on `databasePath`. The sync methods (`Find`, `Insert`, `Update`, `GetAll`, `Select`, `FirstOrDefault`, `OrderByDescending`, `BulkInsert`) each wrap their work in `lock (locker)`. That `locker` is a per-instance object, so it only serializes sync calls inside one repository instance. It doesn't coordinate with the async connection, which has its own handle and its own locking. It also doesn't coordinate with other repository instances pointing at the same file. Two handles writing at the same time is a common cause of "database is locked".

sqlite-net already keeps a pool of one `SQLiteConnectionWithLock` per connection string. The async connection uses it internally, and `GetConnection()` exposes it. So the simplest fix is to build the async connection first and take the sync connection from it. Then there is one physical connection per file. I also switch every sync method from `lock (locker)` to `using (_connection.Lock())`, so sync callers take the same lock that async operations use. I looked at adding a static lock dictionary keyed by path, but the pool already provides exactly that, and a second lock would still miss the async path. I'm keeping the `locker` field because derived repositories may still reference it. That needs a look: any subclass that locks on `locker` around `_asyncConnection` or its own queries won't be serialized with everything else.

Edge cases. `Select` and `OrderByDescending` already call `ToList()` inside the lock, so no lazy enumeration escapes it. The lock from `Lock()` is a monitor, so it is re-entrant on the same thread; a sync call nested inside another sync call stays fine. But a sync call made from inside an async callback that already holds the lock on a different thread would deadlock, so callers mixing the two need checking. The flags passed to both constructors should match (`true` for storeDateTimeAsTicks), although storeDateTimeAsTicks is not part of the pool key. Here they already match, and the async connection is what gets created now anyway.

A test should run sync and async inserts concurrently against one file, from two repository instances, and assert there are no lock exceptions and that all rows land. It should also assert that two repositories on the same database name share the same underlying connection.